The tree-view tests leave several edge cases of the device tree uncovered. The expected behaviour is this. A column whose getter returns null shows empty text. Expansion state survives when the top-level devices are reordered and rebuilt through a converter. A malformed filter pattern such as "(" does not throw and acts like no filter. Screen-based help events hit the right row after the form moves. Each case is easy to regress silently, so each should be pinned by an assertion.

The existing tests cover the normal paths. They check expanding "belt" after "arm", reordering the forest while "arm" stays expanded, regex filtering with FlattenForest, and drop-on hit testing through the "AtPoint" query. I extend those same scenarios rather than writing new fixtures, so the setup of devices, filters and the form is reused. Each new assertion sits right after the state it depends on.

For the null column I add a "Note" column through t.View.AddColumn with a getter that returns null. I expect GetDisplayText on the fourth column to be "", not null or an exception. For expansion, I set HierarchyElementConverterFunctor so that every synchronization produces fresh DeviceTree.D instances. Then I collapse "arm", expand "belt", reverse t.Top, raise OnChanged, ReSynchronize and pump. "belt" must still be expanded. That probably means expansion is tracked by something steadier than object identity, which still needs a look.

For the filter, "(" is an invalid regular expression. I want it to fall back to the same unfiltered flattened list that null gives, namely arm, shoulder, gripper, belt, rather than throwing from a text-changed handler. For hit testing, I move t.Form to (50, 40). I convert the shoulder cell to screen coordinates with PointToScreen and build a HelpEventArgs from that point. The "AtPoint" steerer must return the same shoulder device. This pins down that screen coordinates are converted back to client space. A form at the origin would hide a missing conversion, which is why I move the form first.